The budget execution report form uses enum members that no longer match the grid and Excel column vocabulary now used across the other forms. These are the text and decimal column types, the two-decimal Excel number format, and the "no stage" value of the execution stage enum. The form should use the current names so that it builds and behaves like the rest of the screens, with money columns shown and exported as currency.

Right now the report's column builders set text columns with TipoDatoGrilla.TEXTO and money columns with TipoDatoGrilla.[DECIMAL], plus FormatoColumna.Numero2Decimales for Excel. The double-click handler stops when EtapaEjecucionHelper.EtapaDesdeColumna returns EtapaEjecucion.Ninguna. The other forms are moving to a smaller set of names: Texto for text, Moneda for money values (in place of Valor and Precio), Numero for integers, and FormatoColumna.Texto in place of the old text-format variants. This form has to follow that set, or it probably stops compiling once the old members are gone. I map TEXTO to Texto and DECIMAL to Moneda, because these columns hold amounts and already carry FormatoMoneda for Excel.

For the Excel format I use FormatoColumna._decimal. The leading underscore is odd, but it is the member I have to pick. The stage sentinel becomes EtapaEjecucion.NoEjecuta. I still need to confirm that EtapaDesdeColumna returns that value for unmapped columns, because otherwise double-clicking a non-stage column would open the detail window. A test should check that double-clicking a descriptive column does nothing and a stage column opens the detail. It should also check that the exported amounts keep their decimal and currency formatting.